The Outlook provider fails on content it does not expect. If a contacts folder holds a distribution list or a mail, every contact listed after it is dropped from the address list. A meeting request or contact in the explorer selection makes the selection read fail. A null entry in the inbox folder list breaks the new-mail scan. If the session storage file cannot be opened, the session still starts and only fails later, far from the cause. The provider should skip items that do not apply, keep scanning, and refuse to start when its storage cannot be opened.

In init, `openDB(dbName)` returns false when the Perst storage cannot be opened. Its own comment says init ignores that result, so `db` and `dbIndex` may stay unusable. Every folder lookup depends on `dbIndex`, so a broken storage file does not fail at start-up. It fails later, somewhere unrelated. I want init to check the return value and throw an exception that names the storage. The `openDB` comment then needs to say that init throws.

`getContactsEmails` loops with `foreach (Outlook.ContactItem contact in contacts.Items)`, so each item is cast as it is read. A distribution list or a mail sitting in the contacts folder throws. The surrounding try ends the loop and returns only what was gathered so far, so every later contact is lost. I could catch the exception per item instead. That is noisier and hides real COM failures. The cleaner fix is to loop over `object`, use `as Outlook.ContactItem`, and `continue` when the result is null. The Email1 to Email3 handling stays as it is. The same problem exists in the selection loop, where `foreach (Outlook.MailItem mailItem in selection)` throws on a meeting request or contact. I'll loop over objects and skip anything that is not a `MailItem`. The comment should then say such items are left out rather than that they throw. I still need to check that the `OutlookMessage` constructor accepts the item as it comes out of the loop.

In `processNewMail`, the log line calls `folder.ToString()` before the `folder != null` guard, so a null entry in `getInboxFolders()` throws and the guard never helps. Concatenating the folder directly gives an empty string for null, and the existing check then skips the entry.

There is a related spot in the folder scan. The inbox whose full name is `\\Jane Doe\Inbox` gets extra logging that casts `Items.GetFirst()` and `GetLast()` to `MailItem`. That code fails on an empty inbox, where the null first item's `Subject` is read, and the cast fails when the first or last item is not mail, so the scan itself breaks. That logging should run only when both ends are mail items. Otherwise the scan should continue without logging.

Tests should pin down each of these cases. A storage file with junk content should make session construction throw. A mail placed before a contact card in the contacts folder should still let that contact's email come back. An inbox with that logged name should scan cleanly when empty, and when a contact card comes first it should still return only the later mail. An inbox list starting with null should still deliver new mail from the next folder through `OnNewMail`.